Holding the repair-puncture button currently counts as a held action even when no tire is punctured or no spare is left, and it may trigger a reset or a time penalty. Holding it in that situation should do nothing. The car should stay where it is and the stage timer should run normally.

Right now UpdateHeldButtons returns true whenever "RecoverCar" or "RepairPuncture" is held on player 0. It never checks whether a repair makes sense. Whatever reacts to that true value, probably the hold-progress and reset flow, therefore starts even with no puncture or no spare. I'll leave the RecoverCar branch alone. The RepairPuncture branch will only count when three things hold: CurrentlyHeldButton is HELD_BUTTON.REPAIR_PUNCTURE, playerManager.GetNumPuncturedTires() is at least 1, and GetNumSpareTires() is above 0. The CurrentlyHeldButton check ties the hold to the action that was actually started, so pressing repair can't keep a different action going. I put the guard here, where holds are detected, rather than in each consumer, so every consumer gets the same answer.

The existing PauseTests case should grow. Before any puncture, offset the car, hold T for a while, and assert that the position is untouched and the stage timer only advanced by the expected range. Then continue with the existing puncture and recovery checks.